Colour cards come only in a fixed set of kinds, so a layer's backdrop can't take an arbitrary colour. Users want to give a card any colour they choose. The canvas should draw that colour and still skip the card for a layer that has none.

When it builds the draw list, the canvas takes the layer's `Card` only when the layer is untinted, and uses `CardKind.None` otherwise. It adds a `DrawItem` only if there are strokes, an image, a card other than `None`, or raster pixels. `Layer.Card` is probably becoming a packed ARGB value instead of an enum, so this code has to stop naming `CardKind`. I'll use 0 as "no colour card". A nullable colour is the other option, but 0 keeps `DrawItem` a plain value, and fully transparent black would draw nothing anyway.

Tinted (onion) layers still pass no card. A colour with zero alpha but non-zero RGB would still produce an item. It is harmless, but probably worth a look. `DrawItem`'s card parameter, the renderer that fills the card, saving and loading, and the card picker in the UI all need to move to the colour value as well.

Tests should pin three things. A layer with only a card colour yields a draw item. A layer with card 0 and nothing else yields none. A tinted layer never carries its card.